In a real-time PvP battle, the guest player's units stand on the enemy side. When one of them comes up, the control UI stays hidden and the auto and end-turn buttons do not come back. The guest player should get the same controls as the host on their own turn.

Right now ControlUI decides whether to show itself from the controlled unit's side. It calls SetActive(true) only when conUnit.GetIsEnemy() is false. The same test, together with the state not being FRIEND_SPAWN, brings back buttons 3 and 4. In a real-time battle that side is the wrong test. The guest's own units are flagged as enemies, so the guest never gets the controls. I'll work out a single isPlayerUnit once. When GameManager.Instance._isRealTimePvP is set, it comes from GameManager.Instance.IsMyControlInP2P(). Otherwise it falls back to the old enemy test. Both checks then use it. Asking the P2P control owner is better than flipping the side per role, because it covers host and guest the same way.

Non-PvP behaviour has to stay exactly as it is. The P2P path probably relies on turn-skip timing, so the test setup needs to give _p2pBattleSetting a _turnSkipTimeList. A test should pin down three cases. With real-time PvP on and IsMyControlInP2P true, the UI and buttons 3 and 4 show for an enemy-side unit. With it false, they stay hidden for a friendly-side unit. Outside PvP, the old behaviour holds.